The parameter name in CreateModel and CloseApplication is misspelled as "analyisModelName". It reads badly, shows up in IntelliSense and any generated docs, and looks careless. Both methods should spell it "analysisModelName", and their behaviour should not change.

CreateModel and CloseApplication both take a string named analyisModelName and a filename. Each checks that neither is empty, then does nothing inside that block. The name is a plain typo. Since the parameter is only read inside its own method, renaming it is local. I fix the declaration and the Equals(string.Empty) check together in each method so they stay consistent. Both methods keep their type, order and logic, so positional callers are unaffected.

One thing still needs a look. In C#, callers that pass arguments by name, as analyisModelName:, would stop compiling after the rename. I search the solution for that named-argument form and for any interface or base declaration with the old spelling. There is no new behaviour to test, so a successful build is the main check. A simple test could confirm each method still accepts non-empty arguments without throwing.